The AI sends its move-to-target sync data with bare numeric byte keys, 6, 7 and 21. You cannot tell what they mean, and they can drift from the keys the receiving side reads. These calls should use the same named frame-sync keys as the rest of the fight code, so the protocol stays readable and consistent.

The method in RoleAI takes the nearest position on the other team via GetNearPosition and pushes three values through CzfSingleton<FrameSync>.current.SetSyncFrameData. These are the x coordinate under key 6, the y coordinate under key 7, and a zero skill id under key 21, all tagged with role.aiIndex. The keys are literal casts to byte. Nothing ties them to whatever code reads them back, and a renumbering elsewhere would silently break this path. Other call sites such as the die key, the diff id/count keys and the net-jump keys are getting named constants on FightController. I'll swap these three literals for the matching FightController constants rather than define local constants in RoleAI, so there is one source of truth.

The behaviour must stay byte-identical. The constants I use must equal 6, 7 and 21 and keep the byte type, or the SetSyncFrameData overload resolution and the wire format could change. A test should check that those constant values match the numbers used before, and that the AI still sends the same payload for a given target.